The helpers that work on a loaded page (in-page search, keyword highlighting with its removal, and link extraction) have no tests against a real browser document, even though the test fixture already loads a sample page into a WebBrowser control. A regression would go unnoticed until someone uses the browser by hand. I want tests that load the sample page and check the visible results: the found word is selected, the right number of highlights appear and can be fully removed, and link filtering returns the expected addresses in page order.

The fixture writes a small page containing "Hello browser world" and three links, to docs/manual.pdf, next.html and report.PDF. It hosts a WebBrowser on a form and records navigation events. One test checks those events and LocationURL. Nothing exercises HtmlFunctions.PageSearch, HighlightKeyword, ClearHighlight or GetLink on that document. I add a small Doc property that casts wb.Document to IHTMLDocument2 so each test stays short. HtmlFunctions probably reads settings from Config.Instance, such as highlight or search options. So the setup points ConfigFilePath at the temp directory and calls Read(). That way the tests do not depend on whatever configuration exists on the machine. I still need to confirm that Read() copes with a directory that has no config file yet.

For PageSearch, the test checks that the call returns true and that the current selection's text is exactly "browser". It also checks that an absent word returns false. I do not know for sure what the third argument controls, so I pass true in both calls and only assert what is visible. For highlighting, "browser manual" should produce two marks: one in the paragraph and one in the link text. Query "b.fubHighlight" through IDocumentSelector to count them. After ClearHighlight the count must be zero. The body's innerText must also match what it was before, which catches leftover or half-unwrapped nodes.

For GetLink, the pattern "*.pdf; next" combines a wildcard and a plain part of the address. The expected result is the resolved absolute URLs built from the directory's URI, in page order: the manual PDF, then next.html. report.PDF is not in the expected list, so this test fixes "*.pdf" as case-sensitive. I should check that this is the intended behaviour before relying on it.